When a `MyMesh` is built from vertices and a quad of four indexes and then created, the resulting Direct3D mesh should hold one face for every three indexes. A single quad should give exactly two triangles. A wrong face count leaves faces missing or garbage faces drawn.

`MyMesh` gathers vertices through `+=` with `CustomVertex.PositionColored` arrays and quads through `+=` with a `Vector4` of indexes. `Create` then builds the inner `mesh` from a device and a vertex format. I still need to check how `Create` sizes that mesh. My guess is that the face count is taken from the wrong figure, such as the number of quads or the raw index count, rather than from the triangle indexes after each quad is split into two triangles. The face count must be the length of the triangle index list divided by three, and the index buffer must be sized to match. Otherwise Direct3D reads past the data or ignores half of it.

The test builds a unit quad from indexes 0, 1, 2 and 3 and calls `Create` with a null device and the `Position | Diffuse` format. It reads the private `mesh` field through `Window.Field` and pins `NumberFaces` to 2. I need to confirm that `Create` accepts a null device on this path. The test file also needs the `Microsoft.DirectX.Direct3D` namespace for `CustomVertex`, `VertexFormats` and `Mesh`.